The settings-menu view model and several sibling view models are hard to read and search. Methods carry misspelled names: the night-mode navigation handler is spelled "Nigth", and the list of parameters read once when a page opens is returned by a method called GetDependending. Locals have cryptic names such as temp, and each navigation handler builds a throwaway bundle variable. I want this tidied so the names say what they mean and the handlers read cleanly. What the pages display, which pages open and which parameters are read must stay exactly as they are today.

Right now each navigation handler in this view model (the week programme, filter reset, filter period, night mode, after-heater and time synchronisation ones) makes a new MvxBundle from a fresh Dictionary copy of Bundle.Data, stores it in a local named bundle, and hands that local to ShowViewModel. The comment in the week-programme handler explains why the copy exists: each sub-page gets its own copy of the bundle data, so its edits do not leak back. The local adds nothing, so I can build the bundle inline in the ShowViewModel call. The important point is to keep the new Dictionary copy. Passing Bundle.Data directly would look tidier, but it would break the isolation that comment describes.

The misspellings are the main reason for this work. NigthModeShow is a private method used only by the ShowNigthMode command getter, so renaming it to NightModeShow only touches this file. I am deliberately leaving ShowNigthMode and NigthModeViewModel as they are. The command property is public and is probably bound by name from a view, and the view model type name is probably matched to a page by convention. Renaming either one belongs to a separate, wider change that also covers the views. Any binding failure would only show up at runtime.

GetDependending is a different case because it is public. It is also repeated across view models that follow the same pattern of ParamsOnceRead(GetDependending()) at the end of setup. I am renaming it to GetDependencies here, and the sibling view models (filter period, night mode, after-heater) need the same rename in both the definition and the call. I still need to check whether the method is declared on a shared interface or base class, or called from anywhere else. If it is, that declaration has to change in the same step, or the build breaks or a call quietly stops matching.

In the servoflow handler, the local temp holds the result of dataManager.Components.CheckComponent(BoardComponents.Servoflow). Calling it hasServoflow makes the comparison with IsServoflowComponentEnabled read correctly. The logic stays the same: the flag is assigned only when the value differs, and the RaisePropertyChanged calls for NMRow, AHRow and the other rows still fire only in that case. That matters because the row layout shifts by one when servoflow is present.

The nearby files get the same kind of treatment. MET becomes transport. The after-heater locals ts, te and tr become supplySetpoint, extractSetpoint and roomSetpoint. tp becomes picker. The settings-net navigation bundle is inlined while keeping the dictionary copy. Using directives for Plugin.Connectivity, System.Diagnostics, Plugin.Multilingual and the Utils namespace come out where those files no longer reference them. For each removed using, I will confirm the file still compiles and that no extension method was coming from that namespace.

There is little behaviour to test, so the checks are about keeping things the same. A test should confirm that each navigation command requests the expected view model type with a bundle whose data equals the current Bundle.Data but is a different dictionary instance. It should also confirm that after setup, ParamsOnceRead receives the same parameter list as before for every renamed GetDependencies. Finally, toggling the servoflow component should raise the row property notifications once on a change and not at all when the value stays the same.